The cached setup delegates for the color picker's visual states live in fields whose short names, such as agu, agx, ahc or ahl, say nothing about what they hold. To find out which field belongs to the disabled state, the multi-select square animations or the data-placeholder animations, a reader has to trace each lambda. Comments in the builders also point at these fields by their opaque names. I want each cached handler to be named after the state, the target element and the part it configures. The caching behaviour and what each state animates must stay exactly as they are now.

Today each storyboard builder in this part reads a field such as this.agx into a local. If the field is null, it creates a lambda, stores it in the field and uses it. That lambda calls MarkupHelper.OnTemplateMemberCreated and, for the animations, sets the target name (MultiSelectSquare, PlaceholderTextBlock, PlaceholderRect), the direct target or the name scope. So only the first build of a storyboard allocates the delegate. The logic works. The problem is that a name like agy tells you nothing. Someone changing the MultiSelectSquare collapse timing has to read every branch to learn that agy is the keyframe at tick 3330000 and agx is the one at tick 0.

My plan is a pure rename. Every cached handler gets a name made of the state, the target element, the property or animation kind, and whether it is a keyframe handler or an animation handler. In this part that gives disabledContentBorderOpacityAnimationHandler for agu, the multiSelectDisabledSquare… names for agx, agy, agz and aha, the multiSelectEnabledSquare… names for ahc, ahd and ahe, and the dataPlaceholderTextBlock… and dataPlaceholderRect… names for ahi through ahl. The "dataPlaceholder" prefix probably matches the state name, but I should confirm that against the template. The Frame and Animation suffixes matter because the same element often has a keyframe handler and a timeline handler, of types XamlApplyHandler24 and XamlApplyHandler25. I also keep "Visible" and "Collapsed" in the frame names so the two MultiSelectSquare keyframes can be told apart.

I could also turn these blocks into the ??= form that another builder already uses. That would mix a behaviour-sensitive refactor into a rename. Several blocks here assign through shared locals, a and d, and then copy the result into dp, kb, @do or bql before the next branch overwrites them. If I restructure that flow while renaming, I risk wiring a keyframe to the wrong handler. So I only touch identifiers. The null checks, the assignments through a and d, and the copies into the per-handler locals stay exactly as they are.

The declarations sit together in the StateBuilders partial class, grouped by handler type. All of them become fields of one class, so every new name must be unique across all groups, not only within its own type. The other state builders that use the remaining fields (the focused, pointer-over, normal and selected ones) need the same treatment in the same step, or the build breaks. Comments that name fields also need updating, such as "cached in adz" or "afc through afo". If I leave them, they point at names that no longer exist.

For edge cases, I check that each rename maps one field to one name, both in the read that loads it into a local and in the write inside the null branch. If the read and the write ever got different names, the cache would never be filled. The lambda would then be rebuilt on every storyboard build, which is silent and easy to miss. I also check that agx and agy do not end up sharing a name by accident, since both are XamlApplyHandler24 on the same square.

Compiling catches missed references but not a swapped pair. A useful test builds the multi-select-disabled, multi-select-enabled and placeholder storyboards twice. It asserts that the second build reuses the same delegate instances, and that each animation still targets its own element: MultiSelectSquare for the visibility and fade animations, and PlaceholderTextBlock and PlaceholderRect for the placeholder state. It also asserts that the disabled square's keyframes stay Visible at zero ticks and Collapsed at 3330000 ticks.